In the EFD-Contribuições export, the COD_SIT field of BlocoC and BlocoA document records comes out without a leading zero for single-digit situation codes. A value of 0, for example, is written as "0" rather than "00". The two-character field should be zero-padded on the left so the generated file matches the layout and validates.

Right now the BlocoC record builds COD_SIT by casting the enum to int and calling Formatos.FormatarAlfanumericoEfdContribuicoes with a size of 2 and nothing else. The other fields on that line pass a trailing `true` or nothing, and none of them looks like it asks for zero fill. My guess is that the default behaviour truncates or leaves the value as it is, with no padding, so a code below 10 comes out as one character. The layout expects two digits here, like "00" or "08". I'll call the existing overload that takes a direction and a fill character, using Direcao.Esquerda and '0'. A numeric formatter would also work, but it's better to keep this field on the alphanumeric helper.

The BlocoA record has the same COD_SIT call, so I'm fixing it the same way. Other blocks that emit COD_SIT probably have the same issue and need to be checked too. Two-digit codes shouldn't change. The test should check that COD_SIT 0 becomes "00" and that a two-digit code stays exactly as it is.